When an app install to an Android destination fails because installation from unknown sources is not allowed, the user is never asked to grant permission. The transfer just records the failure. The user should get the permission prompt and, after agreeing, the install should be retried. A retry also must not loop forever once a later attempt's outcome no longer calls for it.

In the failure branch of the install-complete handler, the permission prompt is guarded by an OSPlatform check against iOS. That check is combined with an ErrorCode compared to AndroidAppInstallErrorCode.PermissionDenied. The error code is Android-specific, so the condition can probably never be true for a real iOS device, and Android devices that do report PermissionDenied never see the prompt. The fix is to test for DevicePlatform.Android instead. I will also update the comment so it names Android and PermissionDenied rather than iOS and NoInstallPermit.

With the prompt reachable, the retry loop matters. The install call runs inside a while (true) loop, and the loop ends unless the user agrees to allow installation. The reInstall flag is what carries the "try again" decision. Nothing resets it at the top of each pass, so once it is set true it probably stays true, and the loop would keep reinstalling even after a later attempt succeeds or fails for another reason. I will clear reInstall before every Install call so that only the current attempt's outcome can request another pass.

A test should check three things. An Android PermissionDenied failure triggers the prompt. Answering 1 retries the install exactly once for that answer. Any other answer ends the loop and cancels the remaining apps.